The mapping support code no longer builds. Symbology definitions are created by calling the manager's `Add` with no arguments, which no longer resolves. Code that needs a value meaning "no selection set, show every element of the type" has nothing on the manager to refer to. Loading, creating and duplicating symbology definitions should compile and behave as before.

When the manager reads stored symbology definitions, it creates each one with a bare `Add()`, casts it to `SymbologyDefinition`, and lets `Read` overwrite the new ID with the stored one. It also keeps `lastId` as the highest loaded ID, so later definitions get IDs above it. The same bare call appears where definitions are created, duplicated and inserted. The `Add` that resolves here probably takes an argument array and is not `params`, so the empty call no longer compiles. I'll pass an empty `object[]` at every call site. That keeps the route through `NewElement` with no arguments, which the nearby comment relies on. Adding a parameterless overload would be the other option, but it widens the manager's surface just to serve these callers.

The manager also needs a public constant of -1 for a definition that selects every element of its type. Code elsewhere probably expects to find it here. Related build fixes go with this work: a `ProjectBase` cast before `MakeDirty`, an int cast when comparing `DrawingStyle`, and removing unused usings. A test should check that loading keeps the stored IDs and that a new definition gets an ID above the highest one loaded.